Two tests in the profile test class each build the same profile marker point in the drawing by hand. This is the DBPoint at (0, -50, 0) in model space, carrying profile XData, the way the DXF tools insert it. Both copy the whole transaction block and differ only in the XData keys. The duplication makes the tests harder to read, and any change to how the marker is placed has to be made in two places. The tests should share one way of creating this marker while keeping exactly the same drawing state and assertions.

Right now two tests insert the profile marker point on their own. One is the test that checks a new profile gets VP3 when VP1 was deleted and VP2 remains. The other is ProfiliUredi_ZapisInTemenaNaGlobino. Each opens a transaction on db, creates a DBPoint at (0, -50, 0) and appends it to the model space record from SymbolUtilityServices.GetBlockModelSpaceId. It registers the point with AddNewlyCreatedDBObject, sets XData to the ResultBuffer that K("XData", …) returns for a dictionary, and commits. The two blocks match line for line except for the dictionary. The first passes VRSTA=PROFIL and PROFIL=VP2. The second passes VRSTA, PROFIL=VP1, OD and DO taken from the Rocaj fields of v1 and v3, and MH=500. The second also carries a comment explaining that this is the marker the DXF tools insert.

This is plain duplication in test setup. I'll pull it into a private static helper next to Stev, named OznacevalnaTocka, that takes the Database and the XData dictionary. The comment turns into its doc summary. Both call sites then shrink to a single call. The second one builds its dictionary inline as before, so the Polje lookups still run at the same point, after Zapisi.

I thought about also making the position a parameter. Both callers use (0, -50, 0), though, and the first test follows the insertion with Vnos("0,-50\n\n\n"), which picks that exact point. Keeping the coordinate fixed inside the helper matches what both tests need. It also ties the helper to that input, and a parameter nobody varies would be noise. I also considered passing a ResultBuffer instead of a dictionary. Taking the dictionary keeps the K("XData", …) conversion in one place and reads better at the call sites.

Nothing in behaviour should shift. The order of operations inside the transaction stays the same: append, register, set XData, commit. The XData content is identical, and each call still commits before the following Vnos, Racun or ProfiliVRisbi call reads the drawing. One thing to keep in mind is that XData is assigned after AddNewlyCreatedDBObject, as the current code does. I'll keep that order rather than tidy it, so the entity state matches what the tests check now. The helper is static and uses K, which the tests already call statically, so no instance state is needed.

No other code needs to change, and the existing assertions stay the way they are. Afterwards, the profile-numbering test should still get VP3 from ProfilMed. ProfiliUredi_ZapisInTemenaNaGlobino should still find exactly one profile via Assert.Single, and that profile should still have oznaka VP1, Mh 500, Mv 100 and null Vrstice. If both pass unchanged, the helper reproduces the old setup.